When I add a floor from the floors list to a controller while that controller's floors folder is the selected node in the access configuration tree, the new floor does not appear under the folder. The tree should pick it up and select it without a manual refresh.

This floors folder presenter takes its SystemObjectCode from SystemObjects.ELEVATOR_FLOOR, and it does not override Update. The floor lists and dialogs probably report their changes under the RACS floor code, Dratara.Domain.Core.RacsSystemObjectCodes.Floor, which would mean the folder never hears about them. I switch the code to that floor value, though the exact code those lists publish still needs a check. I also override Update so that an Added event adds the floor under the folder and selects it, the same way the DOP and server folders do.

Update has to filter. It acts only when the presenter is in StateIdle, because the folder's own add flow adds the node itself and must not do it twice. It also loads the floor through IFloorProxyService and checks that its VirtualControllerID matches the node id, with a null-safe lookup in case the floor is gone. A test should add a floor from its list while the folder is current, check that exactly one node appears, and check that a floor for another controller does not appear.